RodGeometry does its flat x,y,z point-array bookkeeping through a separate ArrayOps helper. That duplicates the shared vector-array math that lives in the VectorArrays namespace. Having two helpers with overlapping jobs means point indexing, extraction and concatenation can drift apart between the rod builders and the rest of the geometry code. RodGeometry should use the shared helper for every point access, copy and append it does. The circle, frame, corner and span outputs must stay exactly as they are now, including 1-based point indexing and the dropped last corner point.

Right now RodGeometry keeps a static ArrayOps instance named arrays and calls it for everything it does to flat triple arrays. GetX and GetY read a single component of a 1-based point. TakePoints returns the first n points of an array. AppendPoints concatenates two arrays. GetPoint, SetPoint and CopyPoint read, write and copy whole points. All of the builders depend on this, whether they sample points or assemble output: BuildCircle captures D_y and D_z from the normalised normal, the frame assembly appends corners and spans, the corner-section code fills cornerPoints and the turn-circle array, and the per-span loop near the end extends ppoints[i] and pvectors[i].

The shared VectorArrays.VectorArrayMath type probably covers the same ground under different names. GetPointX and GetPointY match GetX and GetY, ConcatPoints matches AppendPoints, and ClonePoints matches TakePoints. GetPoint, SetPoint and CopyPoint seem to keep their names. My plan is to change the field's type and construction and then rename each call. I will not add an adapter or keep ArrayOps forwarding to the new type. A shim would keep both names alive, and the whole reason for this work is to have one helper. The field stays named arrays, so most call sites only change the method name. I am also updating the class summary so it no longer names ArrayOps.

The part I have to check before relying on the renames is what the shared methods actually mean. ClonePoints(coord11, coord11.Length / 3 - 1) needs to return the first n points, just as TakePoints did. If it copied the whole array or counted from zero, the frame would keep the duplicated last corner node. The surrounding comments say that node is dropped on purpose, because the following span loop starts at that same node. ConcatPoints also has to accept a null or empty first argument. ppoints[i] and allPoints may start out empty before the first append, and I need to look at how they are initialised. GetPointX and GetPointY must use 1-based indices, otherwise D_y and D_z would pick up the wrong components. SetPoint and CopyPoint must keep their argument order of target, index, then values or source plus index.

Some index patterns are worth rereading even though I am not changing their logic. The span count lookup at axNums[0] - 2 + i, the wrap on ksB, and the loop bound s <= strCounts[...] - 2 all depend on GetPoint(sectionPoints, s) staying 1-based. In the interrupted-frame case the ax[1] loop stops one node earlier, and the ax[0] walk starts at node 4. Both of those only come out right if point addressing behaves exactly as before.

There may be other files that still construct ArrayOps. Once every caller has moved over, that class can probably be deleted. Whether it can go depends on a project-wide search, not on this file alone.

For tests, I want regression fixtures that compare outputs before and after the switch. BuildCircle should be checked for a known centre, normal and point count, in both winding directions. The frame builder should be checked for closed and interrupted frames, asserting the total point count so that a duplicated or missing corner node would be caught. The corner section should be checked where isRightOrder flips. The per-span straight segments should be checked against the expected strCounts totals. Separately, small unit tests on VectorArrayMath should pin down that ClonePoints truncates, that ConcatPoints works when the left array is empty, and that GetPointX and GetPointY use 1-based indexing.